FilterAndReorderEntry, like the other interview nav entry types, can only be built from the full list of fields. Callers cannot leave the nav entry data unset the way a Kotlin default parameter allows, and they cannot turn an entry that a parser or DSL already built into a filter-and-reorder entry. Both are wanted so that every interview entry type is built the same way.

Today the static constructor of FilterAndReorderEntry calls InterviewNavEntry.InitializeClass(). The base class is also used through ensureInitialized() elsewhere (JumpEntry declares its own ensureInitialized), so I switch this call to InterviewNavEntry.ensureInitialized() to match. I keep the empty InitializeClass hook as it is. Then I add two constructors. The first takes an int mask and a DefaultConstructorMarker, the form Kotlin uses for default arguments: when bit 4 (value 16) is set, it uses a new InterviewNavEntryData instead of the one passed in. The second takes an existing InterviewNavEntry plus the ids list, copies id, pageId, type, conditions and nav entry data through the getters, and then calls the full constructor.

I use exactly the same shape as the base class and its sibling entries (JumpEntry, ViewEntry, SyncActionEntry, McuiEntry, AddConditionsEntry) rather than writing a separate factory. That keeps the entry types consistent. A test should check two things. A mask with bit 4 (value 16) set must produce fresh data. A mask without that bit must keep the passed-in data. The copy constructor should also preserve every field of the source entry and the ids.